The options form's code carries small readability issues. The window title is written as an interpolated string with nothing to interpolate. The cache-size value sits in a temporary with an unhelpful name (`share`). A temporary holds the folder name. It should read cleanly with no change in behaviour.

Today FmOption_Load assigns the title through an interpolated literal that has no placeholders. FmOption_Shown copies Define.CacheFolderName into a local, checks that the directory exists, and sums the lengths of all files recursively. It divides by 1024.0 and then 1024, so the result is a double in megabytes, and stores it in a variable called `share`, which misdescribes it. It then formats the value with share.ToString("F2") inside an interpolated string. I want plain literals where nothing is interpolated. I also want Define.CacheFolderName used directly, the variable renamed to `size`, and the format specifier moved into the interpolation hole as {size:F2}. The same tidy-up applies in the other forms and helpers: redundant `$` prefixes, one-use locals, and declarations that are split from their assignment.

Behaviour must stay identical. The path stays relative and resolves against the working directory. The double division is kept, so 1.9 MB still shows as "1.90 MB". The label updates only when the folder exists. A test should confirm that the title text is unchanged and that a folder of known size gives the same "F2"-formatted label as before. The {size:F2} form uses the current culture, the same as ToString("F2").